The tipster screen in the selections window does not show the list of available tipster services in a usable form. Users cannot see which tipsters they are subscribed to, cannot narrow the list by sport or country using the two filter boxes, and the list does not update after they register or once it has gone stale. We want the list downloaded from the tipster service, each entry marked Yes or No for the user's subscription, and shown filtered by the chosen sport and country, so users can quickly find the tipsters that matter to them.

Today masterselections has a function that fetches XML into a table and returns it, empty if the fetch fails, but nothing loads the tipster list into othervariables.xmltable and binds it to displaytipsters. The subscription state lives in twenty separate booleans, usetipster1 to usetipster20, which the grid cannot show directly. I need a single entry point that re-reads subscriptions through checksubscribed, downloads the list again, and redraws. Callers, probably an hourly check and the registration flow, still need a look to make sure they call it. I record lasttipsterrefresh at download time so an age check has something to compare with.

To show subscription status I add a Subscribed column to the downloaded table and fill it from the Number column. Building one boolean array from the twenty flags lets me index it with number - 1 instead of writing twenty branches. The range check has to come before the array access. Because And and AndAlso share the same precedence and group left to right, the bounds test is evaluated as a whole before subscribed(number - 1) is touched. Val handles a Number that is missing or not numeric by giving 0, which falls outside 1 to 20 and becomes "No". If the feed has no Number column, perhaps because the download came back empty, I skip the marking entirely. I only add Subscribed if it is not already there, because the refresh runs again on the same shared table.

For display I use a DataView with a RowFilter rather than rebuilding rows, so the table itself stays intact between filter changes. Sport comes from filter1 and Country from filter2. Each is applied only when it is not "All" and only when the column exists, and the two are joined with AND. Single quotes in a filter value are doubled so the filter expression stays valid. Column sorting is turned off, and the current cell is cleared inside a Try, because clearing it can throw while the grid is still rebinding.

A test should check several things. Numbers 1 and 20 map to the right flags. Numbers 0, 21 and blanks come out as "No". Repeated refreshes do not fail on the existing Subscribed column. An empty table shows without errors. Any combination of "All" and specific filters shows exactly the matching rows, including a value that contains an apostrophe.